In the invoice repository, the method that loads the treatment attached to an invoice builds its SQL from local strings whose names end in a bare "2" (for example treatmentAnimalQuery2 and treatmentAnimalBillingQuery2). The suffix says nothing about what sets these queries apart, which makes the method hard to read and easy to mix up with similarly named queries. Please give these locals names that say they serve the invoice's main treatment load. The SQL text, parameters and loaded data must stay exactly the same. This is a readability cleanup only.

The method builds a set of query strings and runs them with Dapper against the treatment referenced by moveWrapper.move.acTreatment. It first loads the treatment head, then the treatment animals. For each animal it loads the state, the billing rows (a union of packaged and plain billing), insemination, insemination report, vaccination and insurance. For each billing row it then loads the serial numbers. The animal-level strings are named treatmentAnimalQuery2, treatmentAnimalBillingQuery2, treatmentAnimalBillingSerialNoQuery2, treatmentAnimalStateQuery2, treatmentAnimalInsemination2, treatmentAnimalReportInsemination2, treatmentAnimalVaccination2 and treatmentAnimalInsurance2.

The trailing "2" is the problem. It tells a reader there is probably a first variant somewhere nearby, but not how the two differ or which one to use. The comment just before the head query talks about loading only the treatment that the invoice row carries. That is the main treatment of the move, and these strings exist to serve that load. A name should say that.

I'm going to give each string a "main" prefix and drop the suffix. That gives mainTreatmentAnimalQuery, mainTreatmentAnimalBillingQuery, mainTreatmentAnimalBillingSerialNoQuery, mainTreatmentAnimalStateQuery, mainTreatmentAnimalInsemination, mainTreatmentAnimalReportInsemination, mainTreatmentAnimalVaccination and mainTreatmentAnimalInsurance. I'm keeping the existing stems as they are, including the ones without a "Query" ending. That way each new name maps one-to-one onto the old one, and anyone searching the history can still find it. I considered a deeper refactor: pulling the SQL into constants or a shared helper used by both variants. I'm leaving that for later, because that would change structure and risk behaviour in a method that assembles invoice data. A local rename is contained and mechanical.

Every use has to change along with the declarations. That covers the animal query before the loop, and the state, billing, insemination, report, vaccination and insurance queries inside the per-animal loop. It also covers the serial-number query inside the per-billing loop. The compiler will flag any reference I miss. The other thing I need to check is that none of the new names already exists as a local in the same method or in an enclosing scope, since C# rejects that shadowing. I'll confirm that once the names are in. The head query and its variable keep their current names, and so does the signature link query above it, because they don't carry the confusing suffix.

Nothing else should move. The SQL literals stay byte-for-byte identical, including the insurance join on the_setitem and the swapped anPrice/anSalePrice aliases in the billing union. The anonymous parameter objects keep the same acKey, anNo and anSubNo values, and so do the mapped model types. The wrappers keep being filled the same way, including billing being built with Concat.

Because the runtime behaviour is unchanged, a test should check that the output is the same as before, not that any new behaviour appears. For an invoice whose move points to a treatment with several animals, one of them having both packaged and ordinary billing rows with serial numbers, the loaded treatmentData should contain the same animals. It should also contain the same state, insemination, report, vaccination and insurance collections, and the same billing wrappers with their serialNoByAnNo sets.